The menu input handling in OuyaShowProducts keeps the up, down and jump input states in local booleans whose names say nothing useful. `LoadTheNextLevel` holds the up input, `LoadTheNextLevelTo` holds the down input, and `k1` holds the jump input. Anyone reading the selection and menu-action logic has to trace back to find out what each flag means, and the level-loading names point the wrong way. I want these locals renamed to describe the input they capture, with menu behavior left exactly as it is.

In this method, `moveUp` and `moveDown` are copied into locals before the selection checks, and `doJump` is copied after them. `LoadTheNextLevel` and `LoadTheNextLevelTo` gate the `canSelect` branches that start the `MyDelayUp` and `MyDelayDown` coroutines. `k1` gates every menu action: new game, quit, the mission/easy/craft mode branch, continue, and buy. None of these names describes what it holds. The first two suggest level loading, though all they do is trigger selection movement. I'll rename them to `upPressed`, `downPressed` and `jumpPressed`, which state the meaning directly.

I'm not folding the locals into direct reads of `moveUp`, `moveDown` or `doJump`. `doJump` is set to false inside several branches, and the new-game branch sets the local to false after calling `next()`. Later checks such as quit and continue test both the local and `doJump`, so the local snapshot and the live field can differ during one pass. Collapsing them would change which branches fire in a single frame. A pure rename keeps that snapshot behavior, including the `jumpPressed = false` reset after `next()`.

Every use of `k1` in the method has to change, including the distant ones in the continue and buy branches, or the method won't compile. That makes the compiler a good check that nothing was missed. These are locals, so no other file should be affected. A name clash with `upPressed`, `downPressed` or `jumpPressed` elsewhere in the partial class still needs a look. There's no behavior to test. A quick manual run through the menu (navigate up and down, then confirm new game, continue, quit and buy) should behave exactly as before.